The amount utilities can convert amounts to piasters, but nothing rounds an amount up to a given number of decimal places or renders it as plain "1234.50" text without thousands separators or culture-dependent symbols. Host-facing code needs both, consistently, without each caller reimplementing them.

Today the utility class only offers ConvertToPiaster and its nullable overload, so any caller that must round up fees or format an amount for a host message would do it ad hoc. I'm adding two static helpers beside it. RoundUp scales by a power of ten, takes Math.Ceiling of the absolute value and restores the sign, so negatives round away from zero rather than toward positive infinity. Math.Round with a midpoint mode cannot do this, since it only rounds at the midpoint. The factor comes from Math.Pow as a double cast to decimal. That is exact for small place counts. Very large decimalPlaces could overflow the multiplication, which is probably not a realistic input.

FormatAmountWithoutComma uses the "0.00" pattern with InvariantCulture. That gives a dot separator and no grouping, whatever the server locale. Tests should cover 1.231 to 1.24, -1.231 to -1.24, exact values staying unchanged, zero, and 1234.5 formatting as "1234.50" under a non-English culture. The callers that will use these still need a look.